The axle list controls in VectorAxleList use meaningless local names such as child1, child2, child3, num and a variable named identically to its class, itrackAxleList2. This makes the add and property-changed logic hard to read and review. Rename these locals to names that describe what they hold, without changing any behaviour, so the code is easier to maintain.

In this file the Axles setter copies the incoming values into axles through a loop variable called num, although each value is an axle type. Add checks whether the last panel child is an AxlewithHeads still on frame 1 and binds it as child1. When a later frame starts it inserts a plain Axle, child2, with FrameNumber 2. It then builds the new AxlewithHeads as child3. I'll call the loop variable axleType, the pattern variable lastAxle and the new element axle. child2 is used only once, so I'll construct it inline in the Children.Add call. Rewriting the frame logic would be tempting, but this is strictly a rename. The condition, the frame-2 separator and setting VerticalAlignment to Top twice all stay exactly as they are. That redundant second assignment could go later but is out of scope here.

The sibling itrackAxleList2 control has the same naming problem. Its property-changed callbacks give the cast local the class's own name, and its Add uses child1 and child2 for a Viewbox and an Axle. I'll rename those to list, viewbox and axle. No behaviour changes, so it's enough to confirm the project builds. If a test exists, it should check that Add still inserts one separator Axle with FrameNumber 2 when moving from frame 1 to a higher frame.